The source comments still carry old work-package tags such as "WP07-F2" and "WP09". They refer to planning items that mean nothing to someone reading the code today. They should be stripped so the comments describe only the behaviour itself. The same cleanup is wanted across the app's services and helpers, so the codebase reads consistently.

BitmapConvert has two comments that still carry work-package prefixes. One is the note explaining why the converted BitmapSource is frozen: frames cross from a background decode thread to the UI thread, and WPF rejects objects used on another thread. The other is the summary on FromEncoded. The prefixes add no meaning. The explanation after each of them is already complete, so I only drop the tag and keep the German wording as it is. This matches the same cleanup in the AnimationPlayer summary and the settings classes.

This touches comments only. Freeze() stays in place, and so do the choice between Bgr32 and Pbgra32 by alpha type and the null return when decoding fails, so no test changes. The one thing worth checking afterwards is a repository search for any "WP" references I have missed.